The information element classes and their descriptors, such as CdmaActiveSetBandClass and CdmaActiveSetBandClassDescriptor, are sealed classes that each live in a single file. That means no further members can be attached to them from a separate source file. We want every element and descriptor type to accept extra members from other files, without changing its current behavior or public shape.

Right now CdmaActiveSetBandClass derives from InformationElement over a ReadOnlyCollection of nullable bytes and overrides ToInt32. CdmaActiveSetBandClassDescriptor carries its accessor, category and radio technology attributes and a static singleton Instance. Both are sealed, non-partial classes, so the compiler refuses any second declaration of either type. The other element files follow the same pattern. The smallest fix is to add the partial modifier to both declarations and leave the sealed modifier, the base types, the attributes and the bodies as they are. The alternatives are a wrapper type, extension methods, or lifting sealed so the types can be subclassed. Those would change the type identity or the API surface. Partial does neither.

Because this is a per-type, per-file declaration change, I have to apply it to every element and descriptor pair across the project, not only this file. Every declaration of a partial type must carry partial, so any other file that later declares one of these types has to match. The base class must also stay consistent, with every part that names one naming the same class, though sealed on any one part seals the whole type. A build-level check is enough. The project should compile with a second partial declaration of each type, and existing tests for ToInt32 and the singleton Instance should pass unchanged.